Several report query actions in the shipping MVC controllers fail when a filter parameter is left out of the request, because the framework binds it as null. Omitted filters should behave as empty, meaning no restriction, so that partial filter combinations return results and do not error.

This method builds its SQL in a StringBuilder, starting from a "1=1" condition, and takes many string filters: strOPLB, strBSTYPE, strSALES, strOP, strCUSTOMER, the source, vessel and voyage filters, and the EXPDATE, ETDDATE and ACCDATE ranges. Further down it probably calls instance methods on these or concatenates them without checking for null. MVC model binding passes null for any query field the client omits, so one missing field can throw or produce a broken predicate. The simplest fix is to coalesce every filter to "" at the top of the method. That keeps whatever empty-string checks come later as the single path meaning "no filter". Adding a null guard at each use site is the other option, but there are too many sites and one would likely be missed.

The same parameter set recurs across sibling report controllers. They need the identical normalization, and the controller that takes strOPYear, strOPMonth, strCUSTOMERNAME and similar filters needs it too. A test should call the action with every filter null and confirm it returns the same result as calling it with all empty strings.